The version-parsing helper that reads the app version from the user text (for example "V1.0 HW3p06 2020-07-31 12:10:06") uses opaque local names like split and split2. That makes the parsing hard to follow. The names should say what each array holds, and behaviour must stay exactly as it is.

The method splits userText on spaces into an array called split. It requires at least three fields but reads only the first. It then strips every 'V' from that field and splits it on '.' into split2, which must have exactly two parts. Both parts go through int.TryParse, joined by a non-short-circuit &. The names split and split2 say nothing about the contents, so I am renaming them to fields and versionParts. This matches the other renames in the project, where names like cs, fuserText and s are being cleaned up.

This is a pure rename. The field-count check, the two-part check, the Replace of every 'V', and the & that runs both parses all stay unchanged. So a part that fails to parse still reads 0 rather than -1. A test should pin down that "V1.0" with three fields gives 1 and 0. It should also pin down that "V1.0.2", "V1" and fewer than three fields return false, matching current results.